The enemy distributor refers to the void element as Element.VOID, which does not match the Pascal-case naming the element type uses elsewhere (Neutral, for example). The theme checks in the firmware enemy pickers should use the element's correct name so the code builds and stays consistent.

In GetEnemy_SurfaceFirmware and GetEnemy_CarelessFirmware, isTheme is true when the area's BaseElement is not void and equals the requested element. The void member is written in upper case as VOID, while other code refers to members such as Element.Neutral in Pascal case. The element type is probably being renamed or tidied along with other naming cleanups in the project, so the VOID reference no longer matches. I'll use Element.Void and keep the logic exactly as it is. Adding an alias or a string comparison would hide the mismatch rather than fix it.

The rest of this file, and other files, may still use VOID. Before relying on the build, I need to search the project for any leftover references. A test should pin down that an area whose base element is Void never counts as themed, even when the requested element is also Void, and that a matching non-void element still does.